When a player opens or joins a clan, the clan info response from the server carries the clan details and the member list. It does not say whether the clan is in a clan war. So after joining a clan that is already at war, the client does not know about the war. The clan wars button does not lead to the war map until some other path fills this in. The clan info reply should tell the client which clan war the clan is in, if any. Then the UI should reflect it right away, and leaving the clan should clear it.

Right now ClanInfoResponse has two fields: clanInfo_ at field 1 and the repeated members_ at field 2. The stream constructor reads tags 10 and 18, and WriteTo, CalcSerializedSize, Equals and PrintTo cover only those two. Nothing in the message carries the clan's current war. On the client side, the clan manager turns the response into a ClanData and sets the player's clan when the player is in the member list. ShortInfo.ClanWarId in the clan wars data has a private setter, so the code handling this response cannot update it.

I plan to add an int32 at field 3, clanWarId_, with tag 24 on the wire. I will follow the class's existing pattern. It becomes a constructor parameter defaulting to 0, gets a read case, a getter ClanWarId, a write and a size contribution guarded by a non-zero check, an Equals comparison, and a PrintField entry named clan_war_id. Zero means "no war". That matches what IsClanWarActive probably checks and keeps the old encoding the same when there is no war. An older payload without field 3 decodes to 0. I considered a separate request or a push message for war state. But the clan info reply is already where membership is settled, so putting the id there means the client learns both together.

There is one type mismatch to watch. ShortInfo.ClanWarId is a long, while the wire field is int32. Widening on assignment is fine. I stay with int32 to match what the server probably sends; that is worth confirming on the server side. The constructor parameter is optional, so existing callers that build ClanInfoResponse keep compiling.

In the clan manager, I will assign info.ClanWarId into _clanWars.ShortInfo.ClanWarId before SetPlayerClan. That way any listeners reacting to the clan change already see the war state. In the branch where the player is no longer a member of their current clan, I reset it to 0 before clearing the clan. For that, the ClanWarId setter on the short info has to widen from private to internal. The server-side test state also needs a ClanWarId per clan, and the server handler has to fill the new field. Both still need a look.

The test should set ClanWarId on a server clan and join that clan. Then it refreshes the main buttons and clicks the ClanWarsActive context button. It should assert that the location state is MainStateClanWarMap and that ClanWarMapScreen is current. Next it leaves the clan and asserts a return to MainStateDefault with MainScreen current. That covers the id arriving through the response and the leave path.